When a log-on or user-selection entry is refused (missing username, failed login, unknown user), the dialog should stay open with its error message. It should close with OK only once the entry is accepted. Today a refusal depends on each dialog undoing an OK result that was already set.

Right now okButton carries DialogResult.OK, and that value is copied to the form before the Click handler runs. If ValidateChildren fails, the base handler resets the result to None and restarts the inactivity timer. Otherwise it calls the void SaveData, which is empty by default. The derived dialogs that refuse an entry (empty CurrentUserName, bad password, no matching user) each have to set DialogResult = None themselves. Any override that forgets this closes the dialog with OK on bad data. The flow is inverted and fragile.

I'm removing DialogResult from okButton in the designer and making SaveData return bool. The base returns true, and the handler sets DialogResult.OK only when SaveData returns true. The two overrides drop their None assignment and return message == null, and they keep showing the message and re-enabling the timer. I prefer this over keeping the per-override reset because OK becomes an explicit decision the base class makes. Tests should check that a refused entry leaves the same dialog on top with its message. After a refusal, the next interaction is a fresh step on that dialog.